The options screen's balloon-mode dropdown doesn't always show the mode that is actually in force. When the saved mode is Explosion or Expansion, which are the default and a valid mode, the dropdown still shows one of its four effect entries. It also stays stale after a player switch or after resetting the settings. Those two modes can't be picked back from the dropdown either. The dropdown should always show the current mode and should offer every valid mode, so players can trust and change what they see.

Today Awake loads Beta_Mode from the balloon_Mode_Key and checks it against a list of four dropdown entries: StarLight, FireWorks, Fire and WavePattern. Explosion and Expansion are real balloon modes, and Explosion is the load default, but they are not in that list. The comment above the list says the entries must match the strings stored in Beta_Mode, because AttentionToIntractionDropDownChange saves the caption text. So when a valid mode is one of these two, the caption can't reflect it, and the player can't get back to it once they leave it. Two other paths are also wrong. The player-change path reloads Beta_Mode from the new key but never touches the dropdown. Reset_of_Number sets Beta_Mode to "Explosion" and saves it, but the dropdown stays where it was.

The fix is to make the list cover all six modes, with Explosion and Expansion appended, in the same order everywhere. Wherever Beta_Mode is set, I set AttentionToIntraction_DropDown.value to the index of the mode in that list. On the player-switch path I also apply the same "unknown value falls back to Explosion and saves it" check that Awake does, so a bad saved value for another player doesn't give IndexOf a -1.

The test should pin down several cases. A saved "Bubbles" falls back to Explosion and the caption reads "Explosion". Choosing index 0 sets Beta_Mode to StarLight. A saved "Expansion" shows "Expansion". After switching to a player whose saved mode is Fire and stepping the engine, the caption reads "Fire". After Reset_of_Number, the caption reads "Explosion". I'm also adding a check that saved text-disabled state shows "Off" on its label.